When a merge copies a model deck and the preceding link-date insert adds no rows (no source rows match the mapping tables), the deck can be attached to an unrelated link-date id left over from an earlier insert. Only a link-date created by that insert should be used.

Right now the script runs an INSERT ... SELECT for the link date, joining the source rows to PhdMerge.TempMerge_CaseSrcTrgId and PhdMerge.TempMergeCorp_CorpProd, and then sets @trgLinkDateId from SCOPE_IDENTITY(). SCOPE_IDENTITY() gives the last identity produced in the current scope, not the identity from that particular statement. If the joins match nothing, no row is inserted, but SCOPE_IDENTITY() still returns whatever an earlier insert in the same batch produced. The following Model.Deck insert then uses that stale id as its LinkDateId.

I'll check @@ROWCOUNT in the same SET statement: CASE WHEN @@ROWCOUNT > 0 THEN SCOPE_IDENTITY() END. This leaves @trgLinkDateId NULL when nothing was inserted. It has to sit directly after the insert, before any other statement resets the count. Using an OUTPUT clause would also work, but it is a bigger change than this guard needs.

The code that builds the SQL string for the other merge has the same pattern, so I'll fix it there too. I still need to check how the deck insert behaves when it receives a NULL LinkDateId.

A test should run an identity-producing insert first, then a link-date insert that matches no rows. It should confirm that the resulting deck does not point at the earlier row's id.